The care-job tests include a daily-reward check that reaches a private `ChickenManager` method through reflection and builds its dates from the real clock. It is fragile: it breaks if that method is renamed or its signature changes, and may behave unpredictably depending on the time of day. It should be dropped from the suite, and every other test in the file should stay as it is.

`TheDailyRewardFollowsTheRank` sets up the hub with 100 feathers and 1 egg. It then uses reflection to call the non-public instance method `VerifyDailyReward` with a rank and a date built from `DateTime.Now`. After a `wait 1` it asserts:
- `PopupDailyReward` is on top;
- the money grew by `Const.DAILY_FEATHER_GAIN[3]` and `Const.DAILY_EGG_GAIN[3]`;
- `MEProfile.DailyRank` went from 2 to 3.

Calling again with rank 6 one day back leaves the rank at 6. Five days back resets it to 0, and eggs total 1 plus the gains at index 3 and 6.

The test depends on the private method's name and parameter order, which the compiler cannot check. It also depends on however that method compares dates against the wall clock, probably including cases near midnight. I could make the method reachable or inject a clock instead. But that changes game code just to serve a test, which is more than this clean-up should touch. So I am removing the test outright.

Other test files are being trimmed at the same time. I still need to check that helpers like `Hub`, `Do` and `Top` are used by the remaining tests here, so nothing is left dead. No new test replaces this one. What matters is that the rest of the suite still builds and passes.